Customer Ids are not unique. A new customer's Id comes from the current millisecond, so customers created in different seconds can end up with the same Id. Every customer needs its own Id, including across separate runs of the program.

Right now the `Id` field of the customer class is set from `DateTime.Now.Millisecond`. That value only ranges over 0 to 999 and repeats every second, so collisions are easy to hit. Even two customers made in quick succession can collide, or they can differ only by chance. The existing doc comment already admits this. What I want is a counter shared by every instance that hands out the next number each time a customer is created. Using `Interlocked.Increment` on a static field keeps the increment correct if customers are ever created from more than one thread, for example by the device handling in the main window.

A counter alone would start at the same value on every run and reuse old Ids. To avoid that, I seed it with the number of seconds since 2000. A later launch then normally starts above the Ids given out earlier. This only holds if one run creates fewer customers than the seconds that pass before the next launch, and only if the clock is right. The seed also has to fit in an int, which it does for decades. A test should check that two customers created back to back get distinct, increasing Ids. Code that stores or compares Ids probably still needs a look, since the values are now much larger.